If a user leaves the thank-you screen or the agent photo screen through the popup menu, for example by choosing Dashboard and confirming, the new screen opens, but the old screen's countdown keeps running. A few seconds later it switches the app to the disagreement screen, or the agent photo tick fires on a screen the user already left. Leaving through the menu should end these screens and their countdowns completely, so the user stays where they chose to go and nothing from the abandoned flow runs afterward.

The menu handler in menu_MenuItemClick moves the user by starting a FragmentTransaction that does a Replace on fl_maincontent. It does this for the disposition list, RESTDemo and WebLink. The thank-you and agent photo screens do not live in fl_maincontent. Fa_AgentCapture, for one, is put into content_frame, so replacing fl_maincontent leaves them attached. Their timers keep counting, and when they expire they open TM_DisagreeScr or run OnTimedEvent over the screen the user picked.

I could stop each timer from the menu code by reaching into the fragments. It is cleaner to remove the two fragments in the same transaction as the Replace and let each screen end its own countdown when it is destroyed. So I add a small helper. It looks up "ThankYouFragment" and "Fa_AgentCapture" by tag and calls Remove on whichever is present. All three menu paths call it before the Replace. Fa_AgentCapture is added without a tag today, so its Replace call has to pass "Fa_AgentCapture". The ThankYouFragment tag also needs a look, to confirm it is actually set wherever that screen is added. On the fragment side, OnDestroy has to stop and dispose the timer so no tick runs after removal. A missing fragment is just skipped, so the helper does nothing when neither screen is up.

A test should reach each countdown screen, choose Dashboard from the menu, confirm with Ok, and wait past the countdown. It should then assert that DispositionListAct sits in fl_maincontent and that the thank-you screen is gone. For the agent photo screen, it should assert that the screen is gone and that neither OnTimedEvent nor TM_DisagreeScr appears. It should also check that no upload file was written.